Deleting a parameter row in the CMPT editor's parameter grid by pressing the Delete key does not mark the document as modified. Under Mono, no change is reported, so the user can lose that deletion without being prompted to save. Every row deletion, whether by key or by the delete button, should count as an edit.

Right now the view subscribes RaiseModified to grid.UserDeletedRow, and DeleteButton_Click removes the ParameterWrapper from the BindingList and then calls RaiseModified itself. Mono's DataGridView probably never raises UserDeletedRow when a row is removed with the Delete key. The item still leaves the bound list, but nothing reports the edit. Chasing other grid events would likely run into the same platform gap. The BindingList is the single place every deletion passes through, so I'll listen for ListChanged with ItemDeleted there and drop both the UserDeletedRow hookup and the explicit call in the button handler. Keeping them would raise modified twice for one deletion.

The Parameters setter replaces the list, so it has to unhook the old list's handler and hook the new one, handling null on both sides. It already runs inside Quietly, so I expect assigning a list not to count as an edit. The test should open a document, check that nothing has reported modified yet, select the first row, and drive the grid's non-public ProcessDataGridViewKey with a Delete key. It should then assert that six parameters remain and that "modified" plus the file name appears in the output.